The LayerKind and StepParameterEditor enums have alias members that duplicate the canonical names, such as Region, Color, Height, AnyImage, Checkbox, Select and LayerPicker. Steps and the parameter model mix both vocabularies. Everything should use one canonical set of names so the aliases can go and the code reads consistently.

Right now StepParameterDescriptor defaults LayerKinds to LayerKind.AnyImage, which is an alias for Image | Raw. StepParameterModel picks editors by type. For bool it returns Checkbox, for enums it returns Select, and for LayerReference it returns LayerPicker. Each of these is only an alias of Toggle, Choice and Layer. Because the aliases share values with the canonical members, behaviour is the same either way. The only cost is two vocabularies for one concept. Once the alias members are deleted from both enums, every use has to move to the canonical name or the build breaks. So in this file I write the default as Image | Raw and return Toggle, Choice and Layer.

I expand AnyImage inline rather than adding a new combined member, because the enum already has Any for the full set and I don't want to bring a second name back. The step classes that use Region, Label, Color, Value, Height, Masks, LayerRef and LayerRegion also need updating. The remaining usages still need a project-wide search. A test should check that bool maps to Toggle, enums to Choice, LayerReference to Layer, and that the default LayerKinds equals Image | Raw.